Two bugs in the web map layer export need fixing. First, a property value that holds more than one `[$...$]` script fragment is split wrongly: everything from the first opening marker to the last closing marker becomes one fragment, so the generated expression is garbled. Second, for raw ILF legends, the symbol lookup expression is written and then immediately wiped, so the layer ends up with no symbol expression. Both should produce the intended output.

The splitting loop passes the property string to Regex.Split with the pattern `\[\$(.*)\$\]` and Singleline. The captured group is greedy, so in a value like 'a[$+x+$]b[$+y+$]c' the capture runs from the first `[$` to the last `$]`. It captures "+x+$]b[$+y+". That swallows the literal "b" into a script segment, and the "+"-prefixed branch then emits broken concatenation. Making the quantifier lazy, `(.*?)`, makes each marker pair close at its nearest `$]`. The example becomes "a", "+x+", "b", "+y+", "c", and the single-marker case the comment describes stays unchanged. Singleline still lets a fragment span newlines. A test should cover several fragments in one value, a value with no marker at all, and a fragment that contains a newline.

In the raw ILF branch, OverwriteDesignPropertyValue first sets theSymbol to the Expression built from nullScript. Then it is called again with propVType and null on the same property, which discards the expression. The existing comment even notes that both calls hit the same property. The fix is to swap the order: clear first, then set the lookup expression, and reword the comment to match. A test should check that theSymbol ends up as the formatted nullScriptResult with type Expression.